In BodyState.ApplyPosition, the loop that zeroes Rigidbody2D velocities uses the names bodyRig for the array and rig for the loop index. The names read awkwardly and differ from the plain i index the next loop uses. This is a readability cleanup only, and behaviour must not change.

ApplyPosition collects every Rigidbody2D under the body, including inactive children because it passes true to GetComponentsInChildren. It then sets each one's velocity to Vector2.zero so the restored pose does not drift with leftover momentum. The array is called bodyRig and the index rig. "rig" is ambiguous in an animation context, and the index name doesn't match the following loop over trackObjs, which already uses i. I'll rename the array to rigidbodies and the index to i. Both names are local to the method, so nothing outside it needs touching.

Reusing i is fine because each for loop scopes its own counter, so there is no clash with the trackObjs loop. I'm keeping the explanatory comment and the include-inactive argument exactly as they are. This is a pure rename, so no new test is needed. An existing test, if there is one, should still show that every child Rigidbody2D, including inactive ones, has zero velocity after ApplyPosition.